Call sites that build a BulletinMessage use different names for the same named arguments. CityFaith writes heading/text/sprite/sfxEvent, and GodCurrency writes headerText/messageText/sprite/onClickFunction/sfx/messageType. The calls should all use one consistent set of parameter names, so they compile against the constructor and read the same everywhere.

In CityFaith, the low-faith bulletin is built with the named arguments heading, text, sprite and sfxEvent, plus spriteSize and msgType. GodCurrency builds the same message type with yet another naming: headerText, messageText, onClickFunction, sfx and messageType. The BulletinMessage constructor is probably settling on titleKeys, descriptionKeys, iconSprite, buttonAction, audioClip and msgType. Each call site therefore has to use those names, or it fails to compile.

I am only renaming the arguments. The values stay the same: the title and text KeyStrings, the city symbol sprite, SelectAndSnapTo, the negative notification sound and the NotImportant msgType. In CityFaith, city.SelectAndSnapTo is passed positionally after the named spriteSize. That is probably only legal if it still sits in its own parameter position, so I need to check it against the constructor and maybe name it buttonAction. I also need to search the rest of the project for other BulletinMessage calls. Compiling the project is the real check.